The spawning RPCs in the controller scripts, along with a few other scripts, carry dead locals and redundant casts. Some locals are assigned and never read, and some `(GameObject)` casts sit on `Instantiate` calls that already return the prefab's type. These produce compiler warnings and noise. The spawning code should read cleanly, compile without those warnings, and behave exactly as before.

In `controller`, the `Fire` and `FireTerra` RPCs declare a `GameObject ObjectConstruct`, assign it the result of `(GameObject)Instantiate(enemies[...], pos, Quaternion.identity)`, and never use it. The local is pointless, so I'll call `Instantiate` on its own. `FireGold` and the ten-fruit loop below it do use `ObjectConstruct`, to set `denaro_script.speed` to 7 and 35. There I keep the variable and drop only the explicit cast. That is probably fine because the generic `Instantiate` overload returns the same type as its argument. I still need to check that `fruits` and `enemies` are typed as `GameObject` arrays. If `fruits` is typed as `Object`, dropping the cast will not compile, so that's the one edge case to verify before touching anything. Spawn positions, rotations and speeds stay identical.

The same cleanup applies in `controller2` and `controller3`, which have the same RPCs and unused `spawnRotation` locals. It also covers the umbrella and parachute scripts, where an explosion instance is stored and never read, and the notification item script, which has an unused button and unused room options. There is also a redundant int cast in `confirm_play_script`'s room-name arithmetic, where the value comes out the same without it. No behaviour changes, so the test is simply a clean build with the warnings gone. A play session should still spawn enemies and fruit at the same speeds.